The text dump from the scene walk is unreliable for outlined text. It decides what to skip by checking whether a TextMesh's parent has a TextOutline component, which can hide real labels. Each distinct piece of visible text should appear exactly once, whether or not it is outlined.

Today Walk takes SpriteText.Text or TextMesh.text, but it drops any TextMesh whose parent has a TextOutline. That filter assumes the outline's copies are the only TextMesh children of such a parent. Any genuine label under an outlined object is therefore lost. The filter also ties the dump to the TextOutline type. I would rather base the decision on what the copies look like. The eight copies probably carry the same name and text as the label, and the walk reaches them one after another. So if I build the "name: text" line first and append it only when the buffer does not already end with it, each outlined label collapses to one line. I can then drop the parent check.

The trade-off is that two truly identical adjacent objects with the same name and text now print once. That seems acceptable for a dump. A copy with a different name, or one not visited right after the original, would still be duplicated, so the assumption about how copies are named and ordered needs a look. The blank and whitespace check stays as it is. Newlines inside the text still become spaces, and the comparison is done on that flattened form. Calling texts.ToString() for every node with non-blank text is quadratic, but that is fine at this scale. A test should check that an outlined label yields one line, and that a distinct text under an outlined parent still appears.